The Invoke-Vcf… cmdlets, including the one that deletes an IP pool from a network of a network pool, take their "Invoke" verb from the wrong PowerShell verb group. It should come from the group where PowerShell defines Invoke. The exposed cmdlet names must stay exactly the same so existing scripts keep working.

Today the cmdlet attribute on InvokeVcfDeleteIpPoolFromNetworkOfNetworkPool names its verb as VerbsCommon.Invoke. The same pattern appears on many sibling cmdlets: the task, network pool, NSX cluster, certificate authority, cache refresh and check-set ones. In the standard PowerShell SDK, Invoke belongs to the lifecycle verbs, so it is exposed on VerbsLifecycle, not VerbsCommon. The current reference probably only resolves if something local supplies it. It is wrong either way, and I still need to check how it builds now. The fix is to point at VerbsLifecycle.Invoke. I could write the literal string "Invoke" instead, but keeping the SDK constant is consistent with how the other cmdlets name their verbs.

The string value stays "Invoke", so the cmdlet name Invoke-VcfDeleteIpPoolFromNetworkOfNetworkPool does not change. SupportsShouldProcess and ConfirmImpact.High also stay as they are, and so does the OutputType of void. I still need to search the project for any remaining VerbsCommon.Invoke uses so every cmdlet is fixed together. A test should confirm the project builds and that each affected cmdlet is still resolvable by its current name with Invoke as its verb.